When a login to the IP Office is refused, or loading or merging the configuration fails, the service connection stays open. This happens on both the get and the set paths. A failed GetUnitConfiguration or SetUnitConfiguration call should still disconnect from the unit. Otherwise the connection lingers after every failed attempt and the next call starts from a stale state.

At present GetUnitConfiguration calls getConfigFromIPOffice and only then disposes `service` and sets it to null. The comment even notes that the loader throws IPOCommuncationException when the login does not reach read/write status. So on a refused login the exception skips the disconnect, and the `service` field keeps the open connection. SetUnitConfiguration has the same shape around UpdateUnitConfiguration. A login or merge failure there leaves `service` set as well.

I'll wrap each call in try/finally, with the existing dispose-and-null block moved into the finally. The exception still propagates to the caller, so the messages the callers and tests expect, such as "Authentication problem", don't change. The null check stays because the failure can happen before a service was ever created. Handling it inside getConfigFromIPOffice or UpdateUnitConfiguration would also work, but they are shared helpers, and the disconnect already belongs to these two public entry points.

A test should call both methods with a wrong password and assert that they throw IPOCommuncationException. Afterwards it should read the private `service` field by reflection and assert that it is null.